The 市区町村情報 form misbehaves when the application runs under Mono. When a user picks a prefecture in the grid's 都道府県 combo column, the row ends up holding the prefecture name it shows rather than the prefecture code, so saving goes wrong. Clicking a row header does not make that row current, which confuses the user about which row they are on. On top of that, both save buttons carry on to the database even when the grid refuses to finish the cell edit. Prefecture choices should store the code, row-header clicks should select the row, and saving should stop while an edit is still pending.

Both save handlers, T市区町村BindingNavigatorSaveItem_Click and 保存Button_Click, call Validate and then T市区町村DataGridView.EndEdit. They ignore its Boolean result and go straight on to the BindingSource EndEdit and the adapter update. If the grid cannot commit the current cell, the save still runs against whatever the data table holds and then reports 保存しました. I will make each handler exit when EndEdit returns False. The same guard belongs in the other grid forms, such as 修理管理情報, 入金管理情報, 支払管理情報, 損害保険管理, コンボボックス and 役職情報, so they all behave alike.

The prefecture column is 都道府県コードDataGridViewComboBoxColumn, and it is bound to Q都道府県コンボボックスBindingSource. Under Mono the cell's value after an edit seems to be the displayed 都道府県名 rather than the value member. Rewriting the column setup or replacing the combo would be a bigger change and would probably be unnecessary on .NET. Instead I will handle CellEndEdit for that column only. The handler looks up the cell value with BindingSource.Find on 都道府県名 and, on a hit, writes back that row's 都道府県コード. When Find returns a negative index the value is left alone. That covers .NET, where the cell already holds a code that does not match any name, and it also covers a blank or unknown entry. The catch is that a code which happened to equal some prefecture's name would be converted, which seems unlikely given the data.

For row headers, Mono does not raise RowHeaderMouseClick and does not move the current row. I will handle MouseClick, hit-test the point, and when the hit type is RowHeader set CurrentCell to the clicked row at FirstDisplayedScrollingColumnIndex, so the target cell is always on screen. I still need to check two edge cases: the new-row header, and a grid where every column is scrolled off or hidden, which would make that index invalid.

A test should cover three things. Choosing a prefecture and saving should store its code in T市区町村. Clicking a row header under Mono should move BindingSource.Position to that row. A failing EndEdit should leave the database untouched and show no success message.